The server only listens on plain http, and Kestrel cannot take its certificate from the server's config file beside the binary, so clients cannot reach it as https://host:Port. Saving whole settings through the API is also rejected whenever an edit-form field marked [Required] is empty. The server should serve https on the configured port, accept complete settings objects, and format in German (de-DE).

Today ServerConfig.Load reads the JSON file itself with System.Text.Json, and Program then binds builder.Configuration over the result, so command line and environment override it. The file never becomes a configuration source, which means Kestrel sees none of its keys. A Kestrel:Certificates:Default section written there is ignored, and the default URL is http://*:{Port}. My plan is for Load to take the ConfigurationManager, insert the file as source 0 so every other source still wins, and read ServerConfig from the whole configuration. Source 0 keeps the override order the old Bind gave. A PhysicalFileProvider on AppContext.BaseDirectory keeps the file beside the binary rather than in the working directory. Optional = true covers the case where there is no file, and the configuration binder should still read LogLevel written as an enum name. The default URL becomes https, and an explicit "urls" still wins.

Separately, the BO classes carry [Required] for the screens' forms, and the automatic 400 rejects settings that the actions should store as sent. So I suppress the invalid-model-state filter rather than strip the attributes the forms rely on. I also set the default thread cultures to de-DE. A test should pin that a certificate set only in the file is used for https on Port. A second test should pin that an action given settings with an empty required field does not answer 400.